Every board class (AL8xGT, AL212, AL4108, AL1G) has its own copy of the same FPGA configuration routine, and several also copy the same DAC wrapper. Fixes to the configuration sequence or its timeout have to be made in each copy. Keep one shared implementation so all boards behave the same.

In the AL8xGT class, LoadFPGA pulses nCONFIG, which is bit 0 of 0xFE, low and then high. It then writes each image byte to 0xFF and polls CONF_DONE, bit 1 of 0xFE. If the bit is still clear after 1000001 polls, it throws exHardware. The AL212, AL4108 and AL1G classes carry the same body word for word. I'm moving it once into the SupportHW class that already holds the EEPROM-to-config-key hook, ConfigTagName, and giving it the same protected signature. The board subclasses probably derive from that class, so their callers should compile unchanged. I still need to check that each board really inherits from it, and that the P port and the register types can be reached there.

The private RegDAC copies in the other boards become a single public RegDAC in SupportHW. AL8xGT has no private copy to drop here, so I need to check whether it uses RegDAC at all. I also need to check that no board keeps a conflicting local type or misses a namespace import. A test should pin down the register sequence, the order of the data bytes, and the exception after the poll limit.